The forms decide whether to save or restore their window bounds by turning WindowState into text and comparing it with "Normal". That is fragile and hard to read. The checks should compare the enum value directly, with the same behaviour in the Normal, maximized and minimized states.

In this form's closing handler, Config.SaveFormCoords runs only when WindowState.ToString() equals "Normal". The coordinate-restore path applies the same test before it checks the saved position against the screen edges. Comparing a string like this skips compile-time checking, builds a string on every call, and a mistyped literal would compile without warning and silently never match. Comparing against FormWindowState.Normal gives the same result, since the enum member's name is exactly "Normal". So nothing changes for maximized or minimized windows: their bounds are still never saved, and the 12-field coordinate parsing stays as it is.

The select-file form uses the same string comparison in its FormClosing save and its restore, so I change it there as well. Other code in the project could still have this pattern, so I need to search for it. A test should confirm that bounds are saved only in the Normal state and that restore is skipped when the form opens maximized.